The load test checks for duplicate item registration by calling ObjectDB.Awake again through reflection. That is not how the game actually reloads its item database. The check should use a real world exit and re-entry. It should also confirm that item names stay unique and that the PdfSimple recipe is still intact afterward.

Right now the test counts ObjectDB.instance.m_items, calls the private Awake through HarmonyLib's AccessTools, waits two frames, and checks that the count has not changed and that no "already added" line appears in the log. A forced Awake is artificial and skips the real path a player takes when leaving and rejoining a world. A bare count also misses some problems. Duplicates could offset missing items, and a recipe could be registered twice or lose its requirements without the count changing.

I plan to shut down ZNet and call Host.EnterWorld, since the other tests are already moving to Host-driven lifecycle helpers such as Host.Respawn instead of reflection. Then I'll check that the list of item names equals its Distinct() version, which fails if any name is duplicated. I'll pin the PdfSimple recipe as "piece_workbench: Stone 10/0, SurtlingCore 1/0" and keep the log assertion. With that, the HarmonyLib import is no longer needed. Other tests that hold a stale m_player after a re-entry probably need to read Host.Player instead.